When the card edit page is popped, the page itself unsubscribes its view model from three messages by name. The view model should own its subscriptions, so the page can release them without restating each message name and sender type, and so the list cannot drift from what the view model subscribes to.

Today OnParentSet, on seeing Parent become null, calls MessagingCenter.Unsubscribe three times on BindingContext. The calls cover "TimerCreatedFromTask" from TimerEditViewModel carrying a Timer, "CardStatusChanged" from CardInformationViewModel, and "RefreshCardEdit" from App. The view model subscribes to these in its constructor, so the page is duplicating knowledge that belongs to CardEditViewModel. If a subscription is added there and not here, a closed page keeps answering messages such as the refresh on resume.

I'll add a public StopMessages method to CardEditViewModel. It unsubscribes `this` from the same three messages with the same generic arguments. The page will then cast BindingContext to CardEditViewModel and call it. The cast assumes the binding context is always that type. That is probably true, but it is worth checking. A test should confirm that after the page is popped, a "RefreshCardEdit" message from App no longer reaches the view model.